The new-user-profile dialog still calls AccountProfileManager to check the profile name format and to show its help tooltips. The other forms that shared those helpers are being moved to DomainTreeHelpers, so this dialog is the one left pointing at the old location. It should use the same helper module as the rest, so the project builds and behaves the same everywhere. The dialog must still reject names that are not in domain\username form, stay open on any failure, and show the same tooltip messages next to the same fields.

Today frmNewUserProfile relies on AccountProfileManager in two places. OK_Button_Click calls AccountProfileManager.IsValidProfileName on the trimmed user name with "\" as the separator. If that passes and ProfileManagment.IsProfileExists reports no clash, the dialog goes on to accept. If it fails, the click handler shows a tooltip on txtUserName asking for the domain\username format. ValidateInput also uses AccountProfileManager.ShowTip for each of its messages: the username-format hint, "Enter password." on txtPassword or txtxConfirmPassword, and "Password and confirm password must be same." on txtPassword. IsValid becomes True only when the password and the confirmation match.

The need comes from the wider consolidation. The account-selection form and the archive export form now call DomainTreeHelpers for LockWindowUpdate, IsInputAlreadyGiven, LoadSavedAccountProfiles and similar members that used to sit in AccountProfileManager or DatabaseHelper. If this dialog keeps its AccountProfileManager calls, it either breaks the build once those members leave that module, or it is left as the only caller of a second copy that can drift from the first. So I am pointing every call in this file at DomainTreeHelpers.

I am keeping this a straight rename of the qualifier and leaving the logic alone. I could route the tooltips through a local wrapper, or fold the name check into ProfileManagment next to IsProfileExists. Either would make this dialog different from the other forms, which call the shared module directly. A one-for-one swap keeps the behaviour identical and keeps the change easy to review. The arguments stay exactly as they are: the ToolTip instance, the message text, the target control, the title and ToolTipIcon.Info. The click handler's tip still uses the title "Stored User Names and Passwords", and the ValidateInput tips still use "NTFS Security Manager".

Every ShowTip call in this file appears twice in a row with the same arguments, and I am keeping that exactly as it is. Whether the repeat is needed, for example to make the balloon reappear reliably, is a separate question and deserves its own look, not a silent change hidden in a relocation. The username-format tip in ValidateInput spans two lines with a VB line continuation, so I need to keep the underscore intact when I swap the qualifier.

Before this compiles I need to confirm the target signatures. DomainTreeHelpers.IsValidProfileName has to accept a String and a separator String and return a Boolean with the same meaning. DomainTreeHelpers.ShowTip has to accept a ToolTip, a message String, a Control, a title String and a ToolTipIcon. If either is an overload with different semantics, for example treating the separator differently, the validation outcome would change silently. I also need to check whether anything else in the project still calls these members on AccountProfileManager. If nothing does, the old copies can go later.

A test should confirm the behaviour is unchanged. A name in domain\username form that does not already exist should pass the format check and reach the accept path. A name without the backslash should show the format tooltip on txtUserName and leave the dialog open. An empty password or confirmation should show "Enter password." on the matching field. Mismatched passwords should show the mismatch tip on txtPassword with ValidateInput returning False. Matching passwords should return True.